The circuiting canvas in the scroll viewer stays at one fixed size. The zoom slider, which the mouse wheel moves, has no effect on it. Large coils are hard to take in as a whole, and small tubes are hard to see up close. The drawing should grow and shrink as the slider's value changes.

Right now the code builds a CircuitingCanvas from TubesPerHeight, RowsNumber, TotalCircuits and InspectionSide, calls drawCanvas, and puts the resulting Canvas into scrollCanvas.Content. Nothing ties that canvas to uiScaleSlider, so moving the slider never changes the drawing. I want the canvas scale to follow the slider's Value live. I'll build a ScaleTransform in code and bind both ScaleX and ScaleY to uiScaleSlider.Value, so the zoom stays uniform. I'll assign it as the canvas's LayoutTransform and not its RenderTransform. A layout transform changes the measured size, so the scroll viewer's extent and scrollbars follow the zoom, and a zoomed-in drawing can still be scrolled.

The canvas is rebuilt on each redraw, so the binding has to be set up each time a new canvas is made. The existing mouse handlers stay attached as before. Hit testing runs through the transform, but any code that reads mouse positions in canvas coordinates probably deserves a check. I also need to check the slider's minimum, because a value of zero would collapse the drawing. A test should confirm that changing uiScaleSlider.Value scales the canvas in both directions and that the scroll extent changes to match.